If a component's Awake asks for ResourcesLoader.Instance before the loader's own Awake has run, the loader gets set up twice. It is registered twice and logs "you already have a manager". Managers that sit before the loader and fetch it early should get the same registered loader, set up only once, with no duplicate warning.

Today the Instance getter stores the found loader in m_Instance and then calls its Awake by hand. Later the engine calls Awake again. By then m_Instance already equals this, so neither the null branch nor the destroy branch applies, and the full setup runs a second time. That is probably where the duplicate registration and the "you already have a manager" log come from. My fix has two parts. The getter only finds the loader and calls its Awake, leaving Awake to set m_Instance. Awake then returns early when m_FileWriter is already set, which marks that the setup is done. I prefer that over dropping the manual Awake call, because an early caller still needs a loader that is fully ready.

The test puts both components on one inactive GameObject, adding the reader before the loader, and then activates it. The reader's Awake should then run first, though I rely on add order for that. The test checks that the reader got the same loader, that LoadConfig and a prefab load still work, and that the duplicate message is never logged.